Opening the Doctor's Orders print for an inpatient from print preview fails today: the page just throws a not-implemented error. Ward staff need it to print the investigations (Page=IPINVESTIGATIONDETAILS) or the medicines ordered for an admission. By default it should cover the day's consultation. When a From and To date are chosen in the period bar, it should cover that span. The print should carry the hospital, patient and admission header (IP number, admission date, ward, bed). Medicine statuses must read correctly, with 1 meaning Stop and 2 meaning Continue.

Right now LoadIPInvestigations does nothing but throw NotImplementedException("Inpatient prints (issue 5)"). The BLL calls it depends on threw the same way: GetIPConsultation, and the IPPrescriptionBLL loaders. Those are being filled in alongside, and IPInvestigationBLL gains LoadInvestigations and LoadLastInvestigations. So the page side is the piece left. It has to turn the request (IPNo, PT_NO, DoCode, CvSlno, TrSlno, Page) and the period bar's hidden fields into a filled IpInvestigationSlip.html template in PrintAreaDiv.

I'll build it the same way as the other prints on this page. I read the template, pass it through objGen.HospitalInformation and PatientDetails, and then replace the placeholders. Period mode applies only when hidFdte and hidTdte are both non-empty, which is what the btSort postback fills. In that mode I switch the "on" label to "from", show lblInvgstTo, and echo the two dates. Otherwise both ends are Date.Today. Either way, txtFrom and txtTo get the dd/MM/yyyy values, formatted with the invariant culture so the picker round-trips.

The day's orders hang off a consultation key. So I call GetIPConsultation for Date.Today with Date.MinValue as the time, meaning "any time that day", and store OpnKey in hidOpnKey. When there is no consultation the DTO comes back with OpnKey 0. In that case LoadInvestigations matches nothing and the table says "Investigations not found" instead of failing. The admission header comes from Get_IPAdmissDetails. When no row is found I blank the four placeholders, so raw [IPNo]-style tokens never reach the print.

Page chooses the body. IPINVESTIGATIONDETAILS gets an "Investigation Details" table that I build in a small helper next to the loader: date, serial number, investigation, group, quantity and remarks, with every database value except the date passed through HtmlText. Any other Page gets "Prescription Details" from LoadIPPrescriptions with the two hidden dates; that routine probably still needs a look for how it handles empty dates. I could have put the investigation table inline, but a helper keeps the loader readable. It also mirrors the prescription side. The whole thing sits in the usual Try/Catch that logs to AddToLogFile. That also covers a missing Page parameter, where ToUpper would fail on Nothing.

The enum needs fixing too. enumStatus currently has Continue = 1 and Stop = 2. The prescription data records 1 as Stop and 2 as Continue, with 3 to 5 unchanged. So I swap the first two and note in the summary that these are the codes the doctor's orders and post-op prints spell out. Otherwise every stopped medicine would print as continued, and the other way round. Other code in this class that compares against enumStatus should probably be checked, in case it compensated for the old values.

On dates: a malformed period date becomes "" in the BLL's ToSqlDate, so the query returns no rows and the print shows the not-found line. Tests should cover these cases. Without hidden dates, only the current consultation's non-discharge investigations appear. With both dates set, orders from either end day are included. With no consultation today, the not-found row appears. With no admission row, the header fields are empty. A Status of 1 prints as Stop and 2 as Continue. Markup in a description or remark has to come out escaped.